In the block that clears a receiver's recording state, the local variable holding the lookup key into ReceiversMetaData is named as if it were a display name. It is really the lowercased receiver plus VCO key. The misleading name invites misuse and should say what the value is.

Inside the talkgroupinfoLock section, the code concatenates the lowercased VoiceReceiver and VoiceReceiverVCO of RecordingStreams[DeviceNumber]. It uses the result to find the entry in MetaData.ReceiversMetaData, then resets isrecording to false and recordinglength to an empty string. The local is called VoiceReceiverName, but the value is not a name. It is a composite dictionary key, and the receiver's own name is a separate thing. Someone editing this later could easily pass it where a real name is expected, or compare it against one. I'll rename it to VoiceReceiverKey and change nothing else. The existing comment about building the key before the stream is replaced already uses "key", so the new name matches it.

The variable is local to this block, so the rename touches only its four uses here. The behaviour stays the same: the same key is computed, the ContainsKey check is unchanged, and the same fields are reset. No new test is really needed. Any existing test that checks the receiver's recording flag is cleared when recording stops should still pass.